When several houses (Nha) point at the same apartment building or lookup value (ChungCu, LoaiCapNha, LoaiCongEldaviaNhaCongTrinh, LoaiKetCau), prefetching those related records should give every house its related entity. The prefetch paths declare these links as one-to-one, but they are ordinary foreign keys on Nha that many rows can share. The paths should describe the links as many-to-one, so that prefetched data is attached correctly to every parent row. The same wrong declaration appears in other entity classes and should be fixed consistently across them.

Each of the four static prefetch path getters on NhaEntity builds a PrefetchPathElement2. It fills an EntityCollection from a My* factory, follows a relation such as NhaEntity.Relations.ChungCuEntityUsingChungCuId, and passes SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToOne as the relation type. The property name comes from a string such as "ChungCu", and the comments above each getter explain that the My factory is what makes the cast in the typed property valid.

The relations run from Nha's own foreign key columns (ChungCuId, LoaiCapNhaId, LoaiCongEldaviaNhaCongTrinhId, LoaiKetCauId) to the primary key of the target. That makes them many-to-one: many houses can share one building or one lookup row. Declaring them one-to-one tells the framework something untrue about the cardinality. The merge step that assigns fetched related entities back to their parents probably depends on that type. A one-to-one assumption can lead to a shared related row being attached to only one parent, or to the wrong side being treated as the FK holder. I don't want to rely on whichever of these happens to occur. The honest fix is to state the real cardinality.

I can see two ways to do it. One is to drop these hand-written getters and fall back on whatever path the base class generates. That would lose the My* factories, and the typed properties depend on those factories for their casts, so I won't do it. The other is to keep everything about each element as it is and change only the relation type argument to ManyToOne. That is the smallest change, and it matches what the companion entity classes are getting. SaoLuuHangMucNha, DangKyTruocBienDong, QuyetDinh and RungPhapLy all move from OneToOne to ManyToOne, and their summaries change from 1:1 to m:1. So I keep the factories, the relation objects, the entity type ids and the property-name strings unchanged.

These elements pass NhaEntity and the plain target entity types as their entity type ids. Three of the other files use the My-prefixed ids. I'm not touching that here; it is a separate question and it doesn't affect cardinality. Each getter also ends with a "//1 - 1" marker, which stays after this edit. It now disagrees with the argument, so I should either reword it or accept it as a stale note. The XML summaries above these getters probably still say 1:1 as well. They need a look so they can read m:1, in line with the other classes.

Beyond these four paths, other entity classes in the project probably use the same pattern of a My factory combined with OneToOne on an FK-to-PK relation. I'll search for RelationType.OneToOne across the entity classes and check each one's direction. Any genuine one-to-one (a unique FK, or a shared primary key) must keep its type. Only the lookups that go from the child's FK to a parent should change.

A test should fetch several Nha rows that share the same ChungCuId, using PrefetchPathChungCu. It should assert that every row's ChungCu is non-null, is a MyChungCuEntity, and carries the expected key. It should then repeat this for LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau. It should also cover a Nha whose foreign key is null: its related property should stay null and the prefetch must not fail. A Nha whose related row is unique should keep behaving as it did before.